On the group master form, the Close item on the toolstrip and the New (F8) and Delete (F9) toolbar buttons do nothing when clicked. Users have to rely on other routes to close the form, start a new group or delete one. These buttons need to respond to clicks.

The designer code sets up ToolStripRClose, btnSTNew and btnTSDelete with text, size, alignment and tooltip, but never subscribes a Click handler to any of them. The buttons show up and look active, yet a click fires nothing. Probably the handlers were never wired, or the wiring was lost during a designer edit. The fix is to add the three Click subscriptions in InitializeComponent, pointing at ToolStripRClose_Click, btnSTNew_Click and btnTSDelete_Click. Keeping them in the designer, rather than attaching them in the constructor, fits how the other controls are wired here and keeps them visible in the Properties window.

Those handler methods have to exist in the form's code file with the standard (object, EventArgs) signature, or the build fails. I still need to check whether they already exist or must be written. The New handler should match what the F8 key does. In the code file, the new-entry path now re-enables tbxCatagoryName and shows cboParent and Label1 again, so clicking New after viewing a record gives a usable blank form. A test should click each of the three buttons and confirm the form closes, resets to a fresh entry, and runs the delete flow.